On a Windows machine set to Turkish, a sale sent with an upper-case payment type such as "KREDI_KARTI" is not recognised as a credit card. The Turkish dotless ı breaks the case conversion. Serial numbers, units, acquirers and invoice types go through the same kind of conversion and face the same risk. Separately, when the device reports that a payment did not go through, the sale still carries on as if it had. Name matching should work the same in every regional setting, and a rejected payment should stop the sale with a clear error naming the payment type.

Every name the bridge accepts is normalised with culture-sensitive calls. The serial number in the connect path uses `ToUpper()`. `ParseUnit`, `ParsePaymentType`, `ParseAcquirer` and `ParseInvoiceType` switch on `ToLower()`. Under tr-TR, "I" lowers to "ı" and "i" uppers to "İ", so "KREDI_KARTI" never reaches the "kredi_karti" case, and a serial containing "i" probably won't match `_serialNo`. The fix is the invariant variants in all of these places. The comparisons are against fixed ASCII keys, so the current thread's culture should not matter. I could instead switch to case-insensitive string comparisons, but a `switch` on a normalised string can't do that. `ToLowerInvariant`/`ToUpperInvariant` keep each method's structure as it is. The route path in the server gets the same treatment.

In the payment loop, `CheckPayment` returns `isPaymentOk`, but the code only logs it. The loop then goes on, breaking only when `saleEnd` is set. A failed card or meal-card payment is therefore ignored apart from the log line. When `isPaymentOk` is false, I'll call `UnblockKeys()` and return a failed `ApiResponse` whose message includes `payItem.type`. The keys were probably blocked earlier in this flow, and leaving them blocked would lock the device. I'll check that the other early exits in this method release them the same way. The check has to come before the `saleEnd` break, so a failed payment is never treated as a finished sale.

A test should run a sale under tr-TR, either with `DefaultThreadCurrentCulture` or with the culture set on the handling thread, using an upper-case "KREDI_KARTI" type. It should assert that the amount lands in `creditCardAmount`, and it must restore the culture afterwards. A test for the rejected-payment path would need the device fake to report a failure, and that still needs a look.